In the manager forms' error handler, the casted service fault is held in a variable called ex2, which says nothing about what it is. This is part of a readability pass across the manager code that gives short or numbered locals meaningful names. Behaviour should not change at all.

When the caught exception is a FaultException<ServiceFaultInfo>, the handler casts it into a local named ex2. It then shows ex2.Detail.Message through MessageBoxEx.Show with the given caption, an OK button and an error icon. The name ex2 reads like a second, unrelated exception, when it is really the same object seen as a typed fault. Calling it fault makes the intent clear at a glance. A pattern-matching form that would fold the type test and cast into one probably depends on the C# language version the project targets, so I keep the existing explicit cast and only rename the local.

The variable is used in exactly two places, its declaration and the Detail.Message read, so both change together. The CommunicationException branch and everything after it stay as they are. The same ex2 pattern appears in another form's handler and gets the same rename, so the two stay consistent. No test is needed beyond the build, because the shown message, caption, buttons and icon are all unchanged.